The house cat placement code compares and assigns useFlag using a bare 0 and counts placed cats in a variable called num. A reader can't tell what 0 means or what num counts without looking elsewhere. The code should use the named house state and a descriptive counter name, with behaviour unchanged, so it reads the same way as the rest of the cat-state handling.

In HouseManager, CreateAllCat takes the cat list from the friend's house JSON when visiting and from the player's saved data otherwise. It skips any entry whose useFlag is not 0 or whose MstData.GetMstCat lookup returns null. Each remaining entry goes into catList at index num, which is then incremented. The loop stops once num reaches catList.Count. Further down, the method that drops a cat into an inactive slot sets userCat.useFlag = 0 before saving. Other code already refers to states through the UseFlag enum (UseFlag.Get, for example), so the literal 0 is the odd one out. I'll use (int)UseFlag.House in both places, which makes the two sites visibly agree. A separate constant would only duplicate the enum.

This assumes UseFlag.House has the value 0. I still need to check that in the enum definition, because if it doesn't, saved data and friend house data would both be filtered differently than before. I'll rename num to placedCount, since it counts slots filled, not datas entries. Its bounds check and break stay as they are. Nothing else in the file should need to change. A test should confirm that a house-state cat is placed, that cats in other states or without a master entry are skipped, and that placement stops at catList.Count.